The dump-log remote-control message serializes incorrectly. Its type is written as four bytes while the reader expects one, and the per-type payload (agent file path or the category list) is never sent. The agent therefore misreads the message. The written output must match what the reader expects for every dump type.

Right now the Write method emits DumpType as an Int32, and the existing comment admits that the reader takes a single byte. Every field after it lands three bytes off. Beyond that, nothing type-specific is written at all. FilePathOnAgent and Categories never go out, so the receiving side either reads garbage or runs short.

I'll write DumpType as a byte and then branch on it. For MCDebugReport and MCDebugReportByList I write FilePathOnAgent with WriteDratavoString, but only when it is non-null. I still need to confirm that the reader treats the path as optional in the same way. For MCDebugReportQuery I write an Int32 count, which is 0 when Categories is null, followed by each category string. AgentDebugFile carries nothing extra. I'm mirroring the reader's layout rather than inventing a new one, so the Read method should be checked to confirm that the field order and count width match. A round-trip test per dump type should pin this down, including a null path and a null or empty category list.